The method that adds numbers to a group (it posts to addNumbers.php) is hard to read and maintain. Its locals have meaningless names such as sb5192, request8981, c7881 and p5272. It keeps variables like Error that are always empty, and it casts the request to HttpWebRequest on every line. The method that fetches the API address via getapi.php has the same clutter. I want both cleaned up with clear names and no needless casts or copies, so the request flow is easy to follow. The HTTP request sent, the proxy handling and the returned text must stay exactly the same.

Right now the add-numbers method builds a form body in a StringBuilder called sb5192. It copies User.UserName and User.Password into usernameb and passwordb first. It passes an always-empty Error string as the {0} placeholder in the first string.Format. It then creates request8981 against Provider.PrivateAPI plus "addNumbers.php?" and sets up proxy credentials through c7881. Every property set and call except the Proxy assignment goes through (request8981 as HttpWebRequest). Finally it reads the response into p5272 and returns that. The logic is sound. The problem is only that the names are unclear and there is noise that hides what the method does.

My plan is a rename-and-simplify pass that doesn't touch behaviour. The result becomes returnString, the builder becomes stringbuilder, the endpoint becomes Url, the request becomes request, and the credential becomes nc. I can drop usernameb and passwordb and pass User.UserName and User.Password straight into Functions.Encode, since each is read only once anyway. For the Error placeholder I'll put a literal "" in the string.Format call rather than restructure the format string. That keeps the produced text character-for-character the same without having to reason about whether the leading {0} matters.

The casts are the one spot that needs a little thought. Method, ContentLength, ContentType, GetRequestStream and GetResponse are all members of WebRequest, so calling them on the WebRequest variable directly works and still dispatches to the HttpWebRequest implementation. The Proxy assignment was already on the base type. One side effect: if Create ever returned something other than an HttpWebRequest, the old `as` cast would have yielded null and thrown. Now the base members would run instead. For the http(s) URLs these endpoints use, Create returns an HttpWebRequest, so in practice nothing changes. I'll keep the (HttpWebResponse) cast on GetResponse because the local is typed that way.

The getapi.php method in the other file has the same pattern: sb5192, serverip, request8981, c7881 and the repeated casts. I'll apply the same names there so the two methods read alike. Its WithReturnString variable is already readable, so it can stay. The try/catch structure, the RequestWriter close logic, BypassProxyOnLocal and the proxy construction all stay as they are in both methods.

Since nothing about the wire format should move, a test should pin down the exact requestFields string for known inputs. It should cover username, password, GroupID, numbers and name containing characters that Functions.Encode escapes, plus the trailing &return= and &nSeparator=, parts. It should also pin down that the request is a POST with the form-urlencoded content type and a ContentLength equal to the UTF-8 byte count of the body. Ideally a local stub endpoint would confirm the body and the returned text round-trip unchanged, with and without proxy settings enabled.